The traffic model's shared vocabulary has been renamed: hull kinds, hull sizes, station parts, leg kinds, ship states, plan ends, traffic event kinds and removal reasons. The offline traffic source still uses the old names, so it no longer builds, and its debug moments, event handling and pilot orders must keep the same meaning under the new names. Separately, when one offline traffic is replaced by another, the old one keeps its clock running and can still raise "you landed" and "you jumped" to handlers that now belong elsewhere. It needs a clean way to be stopped for good.

The offline traffic source builds its own pilot ships and haulers and drives them through the shared traffic tape. It reads that tape partly through enum members that have just been renamed elsewhere. Other callers already use the new names: LaneKind.In and Out, PlanEnd.Docked and Holding, LegKind.Descend, BayIn and Wait, ShipState.Queued, Holding and WaitingToUndock, HullSize.Light. Every old member this file names is a build break, so it needs a mapping by meaning, not by spelling.

Most of the mapping follows from the comments beside each use. The moment parser's "drop" watches a chain-in on arrival near the station's half height, so it becomes Descend with a plan ending Docked. "slide" into a collar becomes CollarIn, and the hub entry and exit become BayIn and BayOut. Leaving a collar is CollarOut, "climb" is Climb, "land" is Land, and "takeoff" is Ascend. The gate warp-in and the post-gate brake become GateIn and GateOut, and the LastOf and FirstOf calls take the same kinds as the Any predicate beside them. Waiting counts ShipState.Queued where it used HoldingOutside. The order loop's "can't take an order now" guard uses Transiting and Arriving. OnEvent filters on ReachedPlanet and ReachedGate, and ReachedPlanet means landed. Removal reasons become Landed, Gated and LoggedOut. The station part that the parser picks collapses from CollarIn and HubIn to plain Collar and Hub, so the slicing of the lane number and the collar flag compare against Collar. The player and the pilots fly Plumbline hulls and the haulers fly Dray.

Hull sizes are the case I am least sure of. The old code tested equality with Class4 for the "class4" moment filter and for the yacht branch in the pilot orders, and that becomes Heavy. BeforeBerth, though, compared plan.Size <= Class3 to pick a sized berth over the collar's main one, and the only new name I have on hand there is also Heavy. If Heavy is the top size, that comparison is always true and larger hulls would never use the main berth. I need to look at the HullSize ordering before I settle this line, and not just carry the rename through.

For the shutdown I considered just setting Paused from the caller, since Paused already stills the clock and the pilots. That leaves YouLanded and YouJumped wired, though, and an OnEvent already in flight, or a stray RunTo, could still hand a planet id or a gate jump to a scene that has moved on. Nulling both events alongside the pause means the old instance can't reach the old handlers, and it doesn't depend on each caller remembering to unsubscribe. I keep it as one method on OfflineTraffic because the source owns those events. Whoever swaps in the replacement traffic then has to call it, and that call site still needs a look.

Edge cases: the invoke sites already use ?., so nulled events are harmless. The method sets Paused to true but does not stop other setters from clearing it again, so "for good" depends on callers not unpausing a retired instance. Renaming the states inside OrderFor must keep its skip-without-drawing behaviour, because any change in random draws would shift the deterministic traffic.

A test should build offline traffic from a fixed seed and system, run it, and check that each moment keyword still fires at the same ticks as before. The "class4" filter should still select only the yacht-class hulls. The player's landing should still raise YouLanded with the planet id. After the stop method runs, advancing the clock or delivering an arrival should leave the tick unchanged and call neither handler.